Several widget test classes each declare their own copy of the chat/stream route, the done event, the text-event builder and the JSON OK response. These copies can drift apart and make every new test repeat the setup. Each of these should be defined once and shared by all the widget test classes.

Right now ChatPanelConversationTests declares its own StreamRoute, Done, Text and Ok. ChatPanelSiteTests, ChatPanelHostTests and WidgetServicesTests carry some of the same members. StreamRoute and Done are built from WidgetHarness.Agent and WidgetHarness.ConversationID, and WidgetHarness already has a private Ok with the same body. I will lift StreamRoute, Done and Text into WidgetHarness and make its Ok public. Each test class then imports WidgetHarness with a static using. I prefer this over a shared base class because WidgetHarness is already static and already owns Agent and ConversationID, so the route and the done payload belong next to them.

In ChatPanelConversationTests, Replying keeps calling StreamRoute, Text and Done unqualified, and they now resolve through the static import. ListRoute stays local. I need to check that no class still keeps a private member with one of these names, since it would shadow the import. For example, WidgetServicesTests keeps its own Agent constant. The values must be identical to the old local copies so that the existing tests keep passing unchanged.